The KOP employee record has a field called Grupa_ubezp_w_DRAMERO. It means the insurance group with ZUS, so the name is misleading. It should be called Grupa_ubezp_w_ZUS everywhere. That way the browse and import screens that reset, read, register and bind it use a name that says what it holds.

In this browse, clearing the record sets Grupa_ubezp_w_DRAMERO to an empty string. Loading a row calls ReadGrupa_ubezp_w_DRAMERO on tableKOPRow. Both sit in the long per-field sequence alongside Grupa_inwalidzka and Czlonek_spoldzielni. The insurance group belongs to ZUS, so I'm renaming the property and its generated companions to Grupa_ubezp_w_ZUS. Only the name changes here. The field is still reset to "" and still read in the same position in the sequence.

A rename alias or wrapper property would leave two names for one field. Instead I'm changing every use of the accessors, since the property, Read, Register and eventUpdate members all come from the same field name. The other iBrows_170_226 file, the iImport_170_226 form and the Browsy_DOD_PS_PR browses need the same renames. That includes the edit control EdittableKOP_Grupa_ubezp_w_ZUS. The tableKOP model itself probably defines these members and has to change with them. The underlying column name in the data source still needs a look. A build that compiles cleanly is the main check. A test should also confirm the value still loads from a row into the edit control and clears to empty.